The repository code that talks to the XML interface and builds menu and order data is hard to read. Its locals have names that are vague, misleading, or out of line with C# conventions. One is a PascalCase local named after a property type, one pair of results is called returnResult and returnResult1, and a price list is named as if it held MXIKs. Some methods store a value in a throwaway variable just to return it on the next line. I want this code cleaned up so that the names say what they hold, with no change to what any method returns or does.

In this repository class, getOrder and GetTaxDishTypes each put the converter result into a local (m, data) and return it right away. The method that builds the MXIK and package-code lists calls GetMXIKTypeIdent and stores the tuple in a local named MXIKTypeIdent, which looks like a type or property, not a local. GetMXIKTypeIdent looks up the idents whose RKTypeName, uppercased, equals "MXIK" or "PC" and returns them as returnResult and returnResult1. Those names hide that the first is the MXIK ident and the second is the package-code ident. The tuple's meaning is only written down in a comment.

My fix is limited to renaming and inlining. The two single-use locals become direct returns. MXIKTypeIdent becomes mxikTypeIdent. The results in GetMXIKTypeIdent become mxikIdent and packageCodeIdent. I could also give the tuple named elements or add a small result type, and the Item1/Item2 comment suggests it. But that changes the method's signature, and callers elsewhere read res.Item1 and res.Item2, so I am leaving that for later. The uppercase comparison, the FirstOrDefault lookups, the null checks, and the empty-list fallback when no package-code type exists all stay as they are.

The same cleanup spans other files. In the menu-loading code, the GetPrices result is named mxiks, and it should be prices. The HttpClient built and then passed into a using gets created inside the using, and the JObject o becomes json. In the order mapping, the session variable se becomes session, and the MenuItem mxik becomes menuItem. That order code also drops the (decimal) cast on item.Quantity when setting count. It only compiles without an explicit conversion if Quantity is already decimal or widens implicitly, so I need to check how Quantity and count are declared before trusting that the values are unchanged. The unencoded MXIK in the query string and the blocking .Result calls stay as they are.

No behaviour should change, so tests only need to pin down current outputs. GetMXIKTypeIdent should return the MXIK ident first and the PC ident second, including mixed-case type names and a null RKTypeName. The MXIK loader should return an empty package-code list when no PC type is defined. Order mapping should produce the same counts for fractional quantities.